An attribute collection that already holds attributes but has no stock item or ledger account set yet throws a null reference error when code tries to assign one. Assigning the first stock item or account should work, while changes to an item or account already set stay blocked.

The StockItem and ledger account setters guard against changing the owner while InnerList holds attributes. Today the guard runs whenever InnerList.Count is non-zero, and it compares value.ID with stockItem.ID or account.ID. If attributes were added before any owner was set, the backing field is null. Assigning a non-null value then dereferences that null field and fails with a null reference instead of being accepted. Assigning null in that state is refused with the EvolutionException.

I'll make the guard apply only when the collection has attributes and the backing field is non-null. That way the rule about not changing the owner holds only once there is an owner to change. I considered null-conditional comparisons instead, but those would still refuse a first assignment of null-to-value as a "change". Once a field is set, the behaviour is unchanged: a different ID or null still throws. Tests should cover three things: adding attributes and then assigning a first stock item or account succeeds; reassigning one with a different ID or null still throws; reassigning with the same ID passes.